Starting the host with a scene name is too forgiving. An unknown scene name quietly opens an empty scene. A race id can be started directly even when its city belongs to the full game and the purchase hasn't been made, which the map itself would not allow. Launching should refuse both cases with a clear error and load nothing, so scripted runs match what a player can reach.

Today `Launcher.Start` registers the scenes and only fetches a builder when a component type is named, and only inside that branch. `Scenes.Builder` hands back an empty action for any name it doesn't know, so a typo or a race id just becomes an empty scene. Nothing consults the purchase state either. I'll make `Builder` return null for unknown names and map race ids to the game scene. Then `Start` asks for the builder up front and throws `ArgumentException` when it is null. Next it looks the name up as a `Race`. If the game isn't unlocked and the race's city isn't one of the free cities, it refuses.

The free list must be the same one the map's F2PManager gets wired with. So I'm pulling the first-cup city list into a shared helper that both the map and the launcher use, rather than rebuilding it here. All checks run after `Scenes.Register` but before anything else is registered or loaded. The unknown-type check also still throws before `Player.Register`. The command-line entry point needs to catch the exception, print it, stop the leaderboard server if one is running, and exit non-zero instead of crashing.

A test should show three refusals: a full-game race, an unknown scene and an unknown type. It should also show the loaded level name stays empty after them, and that the same race loads once the full game is unlocked.